The void routines for payments, receipts and prepayments in the finance module cast every business-layer query result to its concrete record type by hand. That applies to the payment record, its detail set, each detail row and the related incoming or outgoing invoice. The business objects are meant to return the right types directly. Once they do, these casts are noise, and a wrong cast would only show up at run time. The void logic should read its records without casts and behave exactly as it does today, including every guard and error message.

Today each void routine fetches the stored payment record with biz_YingSF_rec.Query_oByID and casts the result to o_YingSF_rec. It then checks 已红冲 and throws "该付款记录已经被红冲" if the record is already voided. The payment and receipt paths also load the detail rows through biz_YingSF_rec_detail.Query_osByCond and cast that to os_YingSF_rec_detail. They cast each element of objs to o_YingSF_rec_detail, and they cast the invoice fetched through biz_Piao_In or biz_Piao_Out to o_Piao_In or o_Piao_Out. None of these casts does any work beyond telling the compiler what the object already is.

The need comes from the business layer. Its query methods probably returned a base or object type, which forced a downcast at every call site. The purchasing and sales modules use the same biz_ classes and carry the same pattern. This work removes the casts across the project, so the query methods have to return the concrete record and collection types. The objs array of a collection also has to be typed, because I drop the cast on os_值表明细.objs[i] too. I still need to confirm that each biz class I touch really exposes those typed signatures. If one does not, removing its cast will fail to compile, and I want that failure here rather than a silent change.

I could keep the casts and only change the return types, since a redundant cast still compiles. But that leaves clutter that hides where the types actually come from. I could also wrap the queries in local typed helpers inside this file, but that duplicates what the business layer should provide and would need repeating in every module. The cleanest result is plain assignments into the already-declared locals o_应收应付, os_值表明细, o_值表明细 and o_票.

Behaviour has to stay identical. A cast applied to null yields null, so removing it changes nothing for the null checks that follow. Those are the "读取票信息失败" check on the invoice and the null-or-empty check on the detail set that throws "读取该付款记录的值表明细失败". The stored 已红冲 check keeps reading the database copy rather than the caller's object, and it is still done inside the transaction. One small difference: the single-record lookups of o_应收应付 have no null check before 已红冲 is read. That stays as it is.

The prepayment void paths use only the record lookup. For them, dropping the cast is the whole change, and the balance checks after it stay untouched. The other modules must be cleaned the same way so the business-layer signature change does not leave stray casts elsewhere. That covers sales audit and cancel, purchase audit and delete, the order conversion, and the finance-record lookups for the WeChat and Alipay payment records. I still need to check every remaining caller of these query methods for casts to an unrelated type, which would now be a compile error.

A test should void a payment that has several detail rows against incoming invoices, and a receipt against outgoing invoices. It should assert that the invoice paid or received amounts, discounts and debts are reversed, and that the record ends up marked voided. It should also confirm that voiding an already-voided record still throws the same message. Finally, voiding a record with no detail rows should still fail with the read-failure message. The main check, though, is that the project compiles with no casts left at these call sites.